Nothing guards what happens when someone receiving serial numbers types a serial, removes it before accepting, then types the same serial again. That serial should be accepted the second time, show up exactly once in the list handed back, and still count as a new record. We want this pinned so it cannot quietly turn into a duplicate, a rejection or a deleted row.

The receive-serials dialog, `xReceiveSNs`, keeps what the user enters in a static `mReturnList` of `InvSN` objects. Entry goes through the private `newSN` field and `TestForExistingSerialNumber`, and removal goes through `mRemoveButton_Click`. The risky path is remove-then-re-enter. Removing might only mark the row deleted, or leave it in the list, so the second entry could be refused as an existing serial, added a second time, or come back with a non-Added state. Only the tests change here, so I am locking in the behaviour the dialog has now rather than changing it. Whether the product code already gets this right still needs confirming when the test runs.

The test builds the form with the same `pm` and location 101 used by nearby tests and calls `Show` so the controls exist. It then drives the private members through reflection, since the test cannot click the UI. `mRemoveButton_Click` gets a null sender. It probably acts on the current selection, so I need to check that the just-entered serial is the one it removes. After disposal the test asserts a single `InvSN` with `Sn` equal to "SN-1" and `RowState` equal to `DataRowState.Added`, which needs `System.Data` imported.